Log level names are inconsistent across the codebase: some call sites use upper-case members like WARN, ERROR, TRACE and FATAL, while others use Warning. We want every call site to use one PascalCase set of log level names, so the code reads consistently and builds against the shared enum.

In this audio player configuration code there are three calls to Logger.Log that pass LogLevels.WARN. Two are in catch blocks that log the caught exception. The third is the guard for a null configuration, which logs before returning early. Other files mix WARN, ERROR, TRACE and FATAL with a separate Warning spelling. Those call sites are moving to Warn, Error, Trace and Fatal, and Warning is also being folded into Warn. That means the LogLevels members are probably being renamed, so the old upper-case names here will probably stop compiling.

The fix here is a mechanical rename from WARN to Warn. Nothing else in these calls changes, and neither does the control flow, including the early return on a null configuration. I am keeping Warn and not swapping in Warning, because Warn is what the rest of the codebase is converging on. I still need to check that no call site anywhere uses the old names and that the project builds. The rename could also affect anything that depends on the level's text. Logging configuration or filters keyed on the string "WARN" are one example, and I should look at those. There is no behaviour to test here beyond a clean build.